The animal behaviour tests for the pig, elephant, monkey and sheep are flaky. They wait fixed numbers of seconds and then assert on a state, but the game picks these timings and choices at random. The door opens after a random delay. The sheep eats and relaxes for random lengths of time. The elephant picks what to do after each rest at random, and so does the monkey after each ride. When the roll goes the other way, the tests fail. I want them to pass on every roll and still check the same behaviour. The monkey and elephant tests should cover every branch the randomness can take.

Right now each of these tests sleeps with player.Wait for a fixed number of seconds and then asserts. The pig test starts close to the pig and asserts at once that the fence opened and the ducks are outside, so it depends on the door having opened within the startup window. After that it waits 7 s for the close and 6 s for the sit. The elephant test waits 16 s and expects exactly one Drink or useTowel, then expects "skipping". The monkey test assumes the first ride is a rail grind, then assumes a single trick on the slope. The sheep test waits 7, 6 and 17 s between eating, sitting and painting. Every one of these numbers is a guess about random durations or choices, so the tests pass or fail depending on the seed.

I'll add a small Until helper that steps player.Frame() until a condition holds or the time limit runs out, at 60 frames per second, and then asserts the condition. The time limits come from the ranges the game uses, with some slack. That keeps each wait as short as the game allows and still fails clearly when something hangs. I'll also add a helper, Current, that reads the animal state machine's currentState through SceneKit.Get. With it the tests can branch on what the game actually chose, instead of reading that from animator names. Raising every fixed wait to its worst case would also work, but it makes the tests slow and it still cannot handle a choice between branches. So I'll poll.

For the pig, I'll start at a tiny radius and wait up to 14 s for PigStatePushDuck. The door opens after 4–6 s and the pig jumps up 5–6 s after that. Then I'll shorten the walk check to 0.5 s. The close and the gate angle are checked together inside one Until, since the gate keeps rotating after the sound plays.

For the elephant, after each rest he goes back to lifting or goes to skipping, at random, so I can't predict how many rests there will be. I'll wait up to 120 s for "skipping". Then I'll collect the elephant's walk animations, dropping EmptyState, and match them against a regex. The pattern allows any number of "LiftToRest RestToLift" or "LiftToWipeFace WipeFaceToLift" pairs and must end in "LiftToRest RestToSkipping". The number of Drink anims must equal the number of LiftToRest, and the number of useTowel anims must equal the number of LiftToWipeFace. This checks the comment's claim that wiping always leads back to lifting. The particle, rope and skipping-voice checks stay as they are.

For the monkey, I'll loop over rides until both the rail and the slope have been seen. Each ride waits to leave MonkeyStandstill, then checks the branch. MonkeySkateEdge means the rail: slideRailIdle, TempParent as parent, sparks on, and the grind voice count going up. Otherwise it's the slope: one more trick anim, one more trick voice, and TempParent under SlopePathPoint. After each ride the monkey must be back in MonkeyStandstill with the sparks off and parented to Monkey. An assert that rails plus slopes stays under 8 stops the loop from spinning forever on an unlucky streak or a broken branch. The odds of a fair coin showing only one side that long are small.

For the sheep, each fixed wait becomes an Until on the animator state name. The limits allow for eating 3–6 s and relaxing 6–12 s. After the wait, the existing asserts on the sunglasses and brush still follow. No other file needs to change. The Until assert is what pins down that each state is eventually reached within its bound.